Contacts converted from Notes documents come out wrong in two ways. Their deferred delivery time shows the last-modified date instead of the last-accessed date. When the primary attachment extraction runs but returns nothing, no attachments are exported at all. Contacts should keep the last-accessed time and should always get the DXL-based attachment fallback when the first attempt finds nothing.

In the date block, DeferredDeliveryTime is first set from LastAccessed. The next statement is a chained assignment that sets both LastModificationTime and DeferredDeliveryTime from LastModified, so the LastAccessed value is silently overwritten. The fix is to drop the second target so that only LastModificationTime takes LastModified. CreationTime is unaffected.

The attachment logic has a control-flow problem. When the first branch calls getAttachments, the DXL fallback sits in the else, so it never runs even if getAttachments returns null or an empty collection. The check inside the else only ever sees whatever fileObjectStr held before the branch. I'll take the fallback out of the else and run it after the if whenever fileObjectStr is null or empty. That covers both cases: the first branch was skipped, or it ran and found nothing. The existing ReadDXLClass.SaveAttachment call stays the same. Tests should cover a contact whose LastAccessed differs from LastModified, and a contact where getAttachments returns an empty list but DXL extraction yields files.